Today the client settings come only from the settings file or its defaults, so there is no way to switch something like the hotfix on for one run without editing that file. Starts should accept "--setting FILE", where FILE holds only the fields to change (for example the hotfix switch) and every other setting stays as read. Also, a quit currently leaves the hotfix's replacements in place, so a later start in the same process (as in the start tests) should begin as built.

Right now InitlizeGameSetting either makes a default GameClientSetting when the file is missing and returns true, or deserializes the file and returns whether that worked. Nothing on the command line is looked at. I want one overlay step that runs after either path. It finds "--setting" in Environment.GetCommandLineArgs and hands the next argument's text to JsonConvert.PopulateObject on the existing m_gameClientSetting. PopulateObject touches only the fields the JSON names, so a file like { "HotfixSettings": { "EnableHotfix": true } } changes one flag and leaves the rest alone. Replacing the whole settings file, or adding a separate flag for each setting, would force users to copy everything or would grow with every field. When the option is missing, or is the last argument, the step returns true and nothing changes. A file that cannot be read or parsed is logged with the same message prefix as the other read failures, and setup then fails rather than quietly running without the override. On the read path the overlay runs only when deserialization produced an object.

The second part concerns OnApplicationQuit. The hotfix manager's replacements probably live on at the process level, so a test that starts the game again in the same process would still see the patched methods. I call wxb.hotMgr.Release() after saving and before the manager clears its instance. The test should turn the hotfix on after the first frame. It should then check that the hotfix manager finishes before the "Used Hot-Fixed LoginUITask OnStart" line, that the game's own LoginUITask OnStart logs after it, and that no other error appears.